When a player is hit several times in quick succession, the stars effect can end too early, because an earlier timer still runs and stops it. Separately, leaving one bomb's trigger can wrongly cancel the defusal of a different bomb the player is working on. Both should behave correctly.

Two independent problems in Player. In the trigger-exit handler, I call StopDefusing on the bomb I'm leaving, then clear defusingBomb unconditionally before unsubscribing its events. If bomb triggers overlap, walking out of one wipes the reference to the bomb actually being defused, so the later logic that checks defusingBomb (for example on being hit) no longer sees it. I'll only null it when it is the same bomb that was exited. The StopDefusing call and event unsubscription stay as they are, since they apply to the exited bomb.

In the hit path, each hit starts a fresh IE_StopStars(time) coroutine, and older ones keep running, so the first timer to finish ends the stars even if a newer hit should extend them. I'll switch to the string-based StartCoroutine so that StopCoroutine("IE_StopStars") can cancel the pending one first. Keeping a Coroutine handle would also work. A test should hit twice within the interval and check that the stars last until the second timer runs out. It should also exit a second bomb's trigger while defusing and check that defusingBomb is unchanged.